The weapon detail panels, both the shop's item view and the equipped-weapon view, should show fire rate as a real shots-per-second figure rounded to two decimals. Today they probably show a coarse or wrong value for weapons that fire at fractional rates. The shop view's accuracy line should also round cleanly to two decimals against the weapon's current accessors. Players compare weapons by these numbers before buying, so they need to be precise and consistent.

The shop's details window fills its labels from the selected weapon item through the `g_WindowManager.GET.WeaponItemIndex` pointer. Accuracy is `Math.Round(Weapon.Get_AccuracyPercentage(), 2)` and fire rate is `Math.Round(Weapon.GetFireRatePerSecond(), 2)`. The equipped-weapon panel formats its fire rate from `GetFireRatePerSecond()` in the same way. I infer that `GetFireRatePerSecond` does not give a fractional per-second value suited to display. Its companion `GetFireRatePerSecondFloat` does, so both fire-rate labels should call the float version. That gives the two panels the same source and the same rounding.

For accuracy in the shop view, I cast the result of `Get_AccuracyPercentage()` to float before rounding. This pins the argument type so `Math.Round(value, 2)` binds to a single floating-point overload, whatever numeric type the accessor returns. If it returns an integral type, the call could otherwise be ambiguous between the double and decimal overloads. I could change the accessor's return type instead, but other callers use it. The equipped panel, for example, concatenates it directly without rounding, so a cast at the call site is the narrowest fix.

The DPS label still multiplies by `GetFireRatePerSecond()`. It needs a look so that DPS and the displayed fire rate do not disagree. Other callers of both fire-rate accessors should be checked too. A test should give a weapon a fractional fire rate, such as one shot every few frames. It should assert that both panels show the same value to two decimals with " p/s", and that accuracy rounds to two decimals with "%".